The DSL media handler is still written against the old long-form enum names, such as enumMediaTypeDSL and the enumMediaHandlerState-prefixed states. Those members have been renamed in the shared enums to short names: DSL, Initializing, Initialized, UnInitializing and UnInitialized. The handler needs to follow the new names so the DSL project builds against the renamed enums again. Its state transitions and events must stay exactly as they are, and its comments should use the new terms.

DSLMediaHandler passes the old enumMediaTypeDSL member to its base constructor. In Initialize it moves through the initializing state, then to either the not-initialized or the initialized state depending on whether _adapterManager.Initialize() returns true. It sends MediaHandlerInitializedEvent only on success. UnInitialize goes through the uninitializing state, calls _adapterManager.UnInitialize(isStoppingService), falls back to not-initialized and sends MediaHandlerUnInitializedEvent. Now that the enums use short member names, these references no longer compile.

I'm doing this as a plain rename with no behaviour change. EnumMediaType.enumMediaTypeDSL becomes EnumMediaType.DSL, and the handler states become Initializing, Initialized, UnInitializing and UnInitialized. The old NotInitialized state maps to UnInitialized, which is the one rename that isn't a straight prefix strip. I'll fix the summary comment on Initialize to say UnInitialized so it matches the code. I'm not adding compatibility aliases, because keeping two names for one state would only invite drift. The order of transitions and the events stay as they are.

The same rename has to reach every other DSL class: the network characterizer, device enumerator, device selector, the networks-available event raised by the collector, and DSLAdapterManager, where EnumErrorCode.ErrorOk becomes ERROR_SUCCESS and Undefined becomes ERROR_FAIL. Any remaining references elsewhere in the project probably still need a search. A test should confirm that Initialize ends in Initialized and raises the initialized event carrying the DSL media type. It should also check that UnInitialize ends in UnInitialized and raises the uninitialized event, and that a failed adapter-manager initialize leaves the state at UnInitialized with no event sent.